In the query condition dialog, once a style code is applied and the window resizes to fit the generated inputs, the OK and Default buttons and the explanation label end up in the wrong places instead of sitting neatly along the bottom edge. The explanation text is also too long for its small label beside the buttons. The dialog should lay out cleanly for any style, with a short hint that fits.

In the constructor, OkButton and DefaultButton get fixed bounds at 166 and 256 across, 196 down, anchored Bottom|Right. myExplain sits at (8, 200), is 150 wide and is anchored Bottom|Left. The style-code setter then calls InputStyles.Build, takes the last Panel as the header and sets ClientSize from the header's content width and its height plus 44. Anchoring only keeps whatever distances the controls had to the edges before that resize, and those were fixed by hand. They probably don't match the intended margins for every starting size, so the footer can drift or overlap the header. The explanation text is also long for a 150-pixel label that sits right before the buttons.

I'll place the footer explicitly right after ClientSize is set. OK goes at width−180 and Default at width−90, both at height−33. The label goes at height−29 with left 8. With 80-pixel buttons, that leaves a 10-pixel gap between them and at the right edge, and 7 pixels at the bottom. The header plus 44 leaves room for the footer. I'll keep the anchors so later user resizes still behave. I'll also shorten the text to "空条件不参与查询" so it fits. A test should check that after the setter runs, each button's right edge and bottom edge sit at fixed offsets from ClientSize, and that the label doesn't overlap OkButton.